The code that grants the daemon's service account read rights on the broker service uses names that describe the wrong thing. The local holding the SID of "NT SERVICE\Pelveza" is called operatorSid, and the parameter of ApplyRights that receives whichever SID is being granted is called brokerSid. Someone reading the code could think the broker's own identity is being written into the descriptor, or that the SID belongs to an operator. The names should say plainly which account gets the rights, without changing any behaviour, exit codes or printed output.

Right now the main flow resolves "NT SERVICE\Pelveza" to a SecurityIdentifier and keeps its string value in operatorSid. It then calls ApplyRights("PelvezaOperator", operatorSid, "LCRPRC"). Inside ApplyRights the SID parameter is named brokerSid. It is used for the IsConvergedRights check, the ConvergeRights rewrite, the read-back check and the ALREADY and APPLIED lines. So the same value is called an operator SID in one place and a broker SID in the other, yet it is neither. It is the daemon's own service account, which is what the comment above the lookup says.

The fix is purely a rename. In the caller I'll call the local daemonSid, since that names the account it was translated from. In ApplyRights I'll use the neutral name sid. The method is a general "add these rights for this SID on this target" helper, and its doc comment already says "for the SID". Tying the parameter to any one role would repeat the same mistake the next time it is called for another account. I'll leave operatorStatus alone. It is the status of the PelvezaOperator target, so it is named after the target, not the account, and that is accurate. The OPERATOR-ACE-* prefixes in the console output also stay exactly as they are. Scripts or hosts may parse those lines, and this change is meant to be behaviour-neutral.

I need every use inside ApplyRights renamed together: the converged check, the ConvergeRights argument, the read-back condition and both interpolated output lines. Then nothing still refers to brokerSid. ApplyRights is internal, so other code in the assembly, tests included, could call it. Positional calls are unaffected, but any caller that passes brokerSid: as a named argument would stop compiling. That still needs a quick search. The catch for IdentityNotMappedException and the return 2 path don't touch the variable's name, so they are unaffected.

Existing tests should pass unchanged. If I pin anything, it is that the output lines keep their tab-separated form: OPERATOR-ACE-ALREADY or OPERATOR-ACE-APPLIED, followed by the target, the given SID and the rights. Exit codes should also stay the same, so a descriptor that doesn't read back returns 3.